In the story level, it is unclear why the player seems unable to hit nearby NPCs. I need a quick way to see, in the running level, whether targeting finds an NPC in front of the player, which entity types count as targets, and whether an interaction actually lowers the NPC's health.

The existing level tests check state such as pause and life count, but nothing exercises combat against the NPCs that spawn in a story level. I want a throwaway probe inside LevelTests. It starts a story level and waits up to 300 frames for at least three NPCs in the NPC manager's list, then runs 200 more frames. Next it logs the first NPC's position, dead flag and class, plus the player's position and whether the current state reports IsPlayer. It then asks CollisionManager.FindNearestAhead for a target within 0.05 using EntityData.GetTargetTypes(false), and logs that result, the target type list and the nearby-entity count. Finally it calls InteractiveManager.TryInteract directly on the NPC and logs GetHpRatio.

A debugger under the harness is awkward, so I redirect both stdout and stderr to a file under /tmp/tlevel so the engine's own error output lands next to my lines. That folder probably needs to exist first. This is a diagnostic with no assertions, so it pins nothing down yet. Once the cause is known it should become a real assertion or be deleted.